The card-handling controller keeps declaring a throwaway local constant that only copies the class's existing name constant before each log call. The pattern repeats in several catch and else branches, adds noise and makes the logging read inconsistently compared with the rest of the code. I want those log calls to use the class's name constant directly, with no change to what gets logged, the tag, the log level or the device id. Similar one-use temporaries in the neighbouring controllers should go too, so the controllers read the same way.

In the card controller, every error or warning path follows the same pattern. It declares `const string TAG = ClassName;` inside the block, then calls `AppLogger.SendLog(TAG, ...)` with a message, a `LogType` and either `device.Id` or 0. This happens when removing the person's card list fails, when adding a single card throws, in the outer remove/add catch, in the removal catch, and in both branches of the paginated card lookup plus its catch. Each `TAG` exists only to feed the log call that follows it. A `const` local can only be initialised from a compile-time constant, so `ClassName` is already a constant, and the alias adds nothing.

I see no bug behind this. It is repetition. Each `TAG` lives in its own block, and sibling blocks declare the same name again. That compiles, but it makes a reader stop and check whether a `TAG` differs somewhere, which it never does. Passing `ClassName` straight into `SendLog` says what is meant and matches how the other controllers already call the logger.

One option is to hoist a single class-level `TAG` and keep using that name. That just adds a second name for the same value. Leaving the locals in place keeps the inconsistency. Using `ClassName` directly is the smallest edit and needs no new member. The message strings, including the interpolated `personId`, `cardCode`, `responseJson?.Status`, `responseJson?.SubStatusMessage`, `totalResults` and `paginationIndex`, stay exactly as they are. The log levels stay as they are too, WARNING, ERROR or DEBUG. The device argument keeps its current value, `device.Id` in some places and 0 in others. Control flow does not change: the warning branch still returns `responseJson`, the per-card catch still appends to `cardErrors`, the outer catch still creates a `GenericResponseJson` when `status` is null, the removal catch still returns null, and the empty-page branch still breaks out of the loop.

A few edge cases need care. In the outer catch, `errorMessage` is a local that is used after the log call, so it has to stay. Only the `TAG` line goes. I also need to confirm that nothing else in those blocks reads `TAG`, because otherwise removing the declaration would break the build. The compiler will catch that if it happens. Since the value is a constant, the emitted tag string is identical, and anything that reads the logs sees no difference.

The same tidying is worth doing next door. In the facial biometric controller and the device controller, a one-use `log`/`text` variable holds a message, and `saveRegistrationImage` is computed just to be assigned. Those can be inlined. In the fingerprint path, `((int)personId).ToString()` probably reduces to `personId.ToString()`, but I still need to check the type of `personId` before dropping the cast. In the access validation path, tasks are stored in variables and awaited on the next statement, so awaiting them directly is equivalent. `Select(x => x)` inside `string.Join` is redundant. `contentType.ToString()` can probably be passed as `contentType`, but I need to confirm that `MultipartDataHelper.GetBoundary` accepts that type.

This is a behaviour-preserving refactor, so a test should check that nothing moved. For a forced failure in card add/remove and in the card lookup, the logger should receive `ClassName` as its tag, the same message text, the same `LogType`, and the same device id. The return values must also stay the same: `responseJson` on the warning path, null from the removal catch, an ERROR-status response when an exception occurs before any response, and the collected card list when the lookup succeeds or ends on an empty page.